The GroupTypes enum now has consistent member names: Application, Student, HouseholdMember. Code across the solution still uses the old spellings such as Students, StudentGroup, application and HouseHoldMember, so it no longer builds. The online application translation step must compile and keep grouping student translations correctly.

In this translation step, the code builds translation controls for three group types in order: Application, then students, then Household. A switch in the group-processing method routes each group's translations to its own panel. It refers to GroupTypes.Students in two places, in the call and in the case label. The enum member is now called Student, so both references fail to compile. Application and Household already match the current names here and stay as they are.

The fix is to change both references to GroupTypes.Student. I am only renaming, not casting to an int or matching on a string. That keeps the switch type-checked and consistent with the other files that move to Student, Application and HouseholdMember. The lookup that matches English and non-English translations by Type and GroupType stays the same. Stored GroupType values probably come from numeric IDs, so the enum's underlying values need a look to confirm the rename does not shift them. A test should check that student translations still land in the student panel.